Four methods in this class each work out the earliest date whose balances still need recalculating. Each holds the list of unupdated periods in a local named `olq`. The name tells a reader nothing, and since the same block repeats four times with only the flag changed, it is hard to follow what is being collected. The wanted result is a readable name in all four places that says the list holds the year and month of periods not yet updated. Behaviour must stay exactly the same: same queries, same fallback to the earliest document date.

Each of the four blocks queries `OC.periodos`. It keeps rows whose own flag is false: `saldoactualizado`, `saldocuentaactualizado`, `saldodocumentoactualizado` or `saldoinventarioactualizado`. It also requires `ano` to be greater than zero. It projects an anonymous `{ ano, mes }` and materialises the result with `ToList`. If the list has any entries, `fecha` becomes the minimum of the last day of each month, built with `new DateTime(t.ano, t.mes, 1).FechaUltimoDia()`. Otherwise `fecha` falls back to the minimum `fecha` in `OC.documento`. The local holding that list is `olq` everywhere. Someone reading the method has to parse the whole query to learn what it contains.

I'm renaming it to `periodosNoActualizados`, which matches the comment about periods still flagged as not updated and keeps the Spanish naming used elsewhere. This fits with renames in neighbouring code such as `saldoBodega` and `conexionFE`. Pulling the four near-identical blocks into one helper that takes the flag as a predicate is the obvious alternative, since the repetition invites it. I'm holding back on that. It changes structure, and I'd want to check how the anonymous type and any query-provider translation of the `where` clause behave before introducing a delegate or expression parameter. A pure rename carries no such risk.

Each `olq` is scoped to its own method, so the same new name can be used in all four without collisions. Before finalising, I still need to confirm that nothing else in those methods already declares `periodosNoActualizados`. I also need to replace every later reference to `olq`: the `Any()` check and the second query in each block. The continuation lines of the first query keep their old indentation under the longer declaration. That is cosmetic and I'll leave it.

Nothing about semantics moves. The `ano > 0` filter, the `ToList` materialisation, the last-day-of-month computation and the fallback all stay as they are. The `fecha = DateTime.MinValue` assignment before the query also stays where it appears. The build is the main check. If there are existing tests for these date methods, they should still cover three cases with the same expected results as before the rename. First, a set of periods with mixed flags, which should return the earliest month-end among unupdated periods with a positive year. Second, periods whose year is zero or negative, which should be ignored. Third, the case with no unupdated periods, which should return the earliest document date.